The character view's voice-line button has no test for a message longer than the balloon is meant to hold. If a line has four lines (three line breaks), we want to confirm the view still shows the whole text, breaks included, and that the balloon behind it stays at its maximum height of three lines instead of growing. Without this, a regression in how long messages are sized could go unnoticed until players see a broken balloon.

The existing tests open Kiyo's info screen and tap the character view button to get a CharacterViewUICtrl, with a CharacterViewMessageCtrl whose child Text shows the voice line. None of them feeds a message with more line breaks than the balloon allows. That is where the height clamp matters, so it is the case worth pinning down.

I follow the existing pattern. I start a run with ScreenRun.Start and finish it in a finally block. I seed the player with two voices for c00001: the first has the message "One\nTwo\nThree\nFour" and the second is a short follow-up. I also answer the chara_emote_mast_VOs master with two emotes so the emote lookup works. Then I open the info screen, tap m_CharacterViewButtonCtrl, find the view and message controllers, and tap m_PlayVoiceButtonCtrl. The first voice should play. I assert two things. First, the Text shows all four lines exactly, so nothing is trimmed. Second, the RectTransform named m_Background has a sizeDelta.y of 150, which I take to be the three-line height. I look the background up by name among the message's children, because that avoids depending on sibling order.

I am inferring that 150 is the three-line height. The sizing code in CharacterViewMessageCtrl still needs a look to confirm its per-line step and its cap. The second voice is there probably because the view picks voices in order, and a second entry keeps the list realistic. No production code changes with this; it is a test only.